After sign-in, awaiting the "continue if logged in" call with an asynchronous action can return before that action has finished. Callers then act on state the action has not yet set. The awaited call should complete only once the supplied action has fully run.

The test host signs a user in with UserEnters("D1", "jdoe", "pw1"). The caller then awaits Auth.ContinueIfLoggedInAsync with a delegate that delays and then sets a flag. Probably the method takes or wraps the callback as a fire-and-forget delegate, such as an async void lambda or an Action. The returned task would then complete at the callback's first await, not when the callback ends. I still need to look at how ContinueIfLoggedInAsync stores and invokes the continuation, both when already signed in and when it waits for sign-in to finish. Each path should await a Func<Task> and hand back that task.

The fix should make every overload and pending-continuation path await the callback. Making the caller poll would not fix the cause. The test should pin down that the awaited call does not return before a deliberately slow action (a 200 ms delay) has set its flag. It should be bounded by the existing Wait timeout so that a hang fails the test instead of blocking it.